The login-settings search tag, like the other user code nearby, is full of upcasts that do nothing: a tokenizer cast to SearchTokenizer, and search tokens cast to object before they go into a singleton or a hash set. These casts clutter the code and hide what it does. They should go, and the tag must produce the same tokens as before.

Right now createTokenizer returns a new LoginSettingsTokenizer cast to SearchTokenizer. The token method wraps the result of settingsAsToken in an object cast before it passes it to Collections.singleton or hashSet.add. Every one of these is an upcast to a type the value already converts to without help, so removing them changes no overload choice and no behaviour. The single-entry path still returns a singleton. The multi-entry path still collects tokens into a set that drops duplicates. I keep the real downcasts, such as the cast of list.@get(0) and iterator.next() to LoginSettings, because the raw collection returns a plain object there and the cast is needed.

The same tidy-up applies in the related files: the UserAccount list and set wrappers, the user manager's equals calls and dispatch, the account-id search tag, and the takeout exporter. A test should pin down the tokens: one login gives one token, and two logins with equal tokens collapse into one.